The infinity-mode end-to-end test only checks that the run relays to the next fighter, shows the result and saves the score and playtime. It never checks the fighter stones picked up during the run. The result popup's fighter-stone count and the lobby's stone total can break and the test would still pass. The test should collect a real fighter stone mid-run and then confirm it shows on the result popup and in the lobby total.

Today the test starts the infinity game, waits 20 seconds, and then checks the stage name, `countInfinityMode`, the score labels, the saved `highScoreInfinity` and the playtime format. Nothing in that flow makes a fighter stone drop and get collected, so `Label_GetFighterStone` on `PopupGameClearInfinityAndBonus` and `lbFStone` under `UI Root/Assets` are never checked. To exercise the pickup I call `EnemyManager CreateStone` early, after 5 seconds, and find the spawned object whose name ends in "Stone(Clone)". I give the fighter item 6 through `PlayerController.GetItem`, which I expect helps it reach or attract the stone; I still need to confirm what item 6 does. Then I place the fighter at the stone's x position at z 40 and wait. After that I move the fighter back to (0, 0, 5) so the rest of the run goes as before. The 5, 1, 5 and 9 second waits are meant to keep the run length about the same as the old 20-second wait.

Relying on random item drops would make the test flaky, so I create the stone directly instead. The stone prefabs in the test scene builder get an extra negative argument. Probably that sets a downward drift, so the stone moves toward the fighter and the pickup is deterministic. The test should pin the count at exactly "1" in both places: first on the result popup, and again in `lbFStone` after `GotoLobby`.